Inverting an interaction whose start and end helpers sit under a rotated parent leaves the rotations wrong. Positions swap, but the end helper ends up with an unexpected orientation. Swapping start and end should exchange their world rotations exactly, wherever the helpers sit in the hierarchy.

InvertInteraction keeps the start helper's position in world space and its rotation as localEulerAngles. It then copies the end helper's world position and world eulerAngles onto the start helper. Last, it gives the saved values to the end helper: position goes back as world space, and the saved rotation is probably assigned to eulerAngles too, though that still needs a check. The trouble is the mix of spaces. When the parent has no rotation, local and world angles agree, so the bug hides. Under a parent turned 90° about Y, the saved local angles get applied as world angles, and the end helper comes out off by the parent's rotation.

The smallest fix is to save the start rotation from eulerAngles, matching how every other value in the swap is read and written. Rewriting the swap with localRotation would touch more code for no gain. Swapping quaternions could avoid Euler round-trips, but world Euler angles give back the same orientation. A test should give the parent a rotation and give the end helper a distinct local rotation. After inverting, each helper's world rotation should match the other's original, within a small angle.